The running-status display drops whole frames without notice. When a distance word in the M2 or M3 alert-zone block has its high byte at 0x80 or above, decoding stops and the rest of that frame (log text, temperatures, faults, outputs, zone colours) is skipped. Nothing records why. A fault that clears and later comes back with the same code is also never listed again. Distances should be shown as unsigned values from 0 to 65535. Recurring faults should be reported each time they reappear. Any decoding failure should leave a trace in the text log so short or malformed frames can be diagnosed.

RunningShowBasic reads one running-status frame inside a single try with an empty catch. Most 16-bit fields are assembled as an int from two big-endian bytes. Angles are cast to Int16 and divided by 10, and sizes and most distances go through Convert.ToInt32. A few distance words still go through Convert.ToInt16: bytes 40/41 and 44/45 in the M2 object-1 summary line, the same pair again in the per-frame log string, and 136/137 and 140/141 in the M3 alert block. Convert.ToInt16 on an int above 32767 throws OverflowException. Any of those distances with the high byte at 0x80 or more therefore aborts the frame. Because the catch does nothing, the user only sees a display that stops updating for that frame.

The fix for the distances is to read them the same way as their neighbours, with Convert.ToInt32, which accepts the full 0–65535. I am not casting them to short the way the angles are. A distance is not signed, and that cast would turn large readings into negative numbers. Other decoders in the project have the same pattern in their distance fields and in their empty catch blocks, and they get the same treatment. I'll go through the remaining decoders for any further Convert.ToInt16 on distance words.

The fault words have a separate problem. Each of the M3, M2 and M1 checks runs only when the word is non-zero and differs from the stored failureCode3, failureCode2 or failureCode. A zero word is never stored. If a fault appears, clears, and then returns with the same bits, the stored value still equals the new word, so nothing is appended the second time. I want to drop the non-zero part of each condition so a change to zero is also stored. A zero word then enters the block, and the 32-bit loop finds no set bit, so probably nothing is appended for it. I still need to check that nothing else in those blocks writes text unconditionally for a zero word. An explicit branch that resets the stored code to zero would work too. Here, though, the existing loop already handles zero harmlessly, so relaxing the condition is the smaller change. The M3 comment about bit 31 making the int negative stays valid, because the comparison is plain inequality. The comment above the checks needs a sentence explaining that zero is stored so that a recurring fault is reported again.

The catch should take the exception and write ex.ToString() through ReadAndWritetxt.Instance.Debug. The remainder of the frame is still skipped after a failing read, which is acceptable, but the failure now leaves a record with a stack trace. The doc comment on RunningShowBasic currently says exceptions are swallowed and must be updated to say they are written to the text log.

Edge cases to watch: a distance of exactly 0x8000 should now print 32768, and 0xFFFF should print 65535, with no throw. The stored failure codes probably start at zero, so an all-zero first frame still reports nothing. A frame that is too short now produces one debug entry per frame. On a device that keeps sending short frames, that log may grow quickly.

A test should feed a frame with 0x80 in byte 40 and check three things: the whole frame decodes, the text shows 32768, and the later fields such as the zone colours are still set. A second test should send a fault word X, then 0, then X again and expect two reports, while X followed by X gives one. A third should pass a truncated frame and confirm that one debug entry is written instead of silence.